In the popup component, the property that supplies the icon CSS for the message body is called `_titleIconClass`. The name suggests a private field tied to the title, but the property actually styles the icon beside the message paragraph. Rename it so anyone reading or changing the popup sees what it is for.

The popup builds its content as a paragraph with an `i` element, and that element's class comes from `_titleIconClass` plus `tw:shrink-0`. The property switches on `PopupStyle` and returns Font Awesome classes. For `Info`, for example, that is the circle-info icon with the primary colour and `fa-2x`. Two things in the name mislead. The underscore prefix makes it look like a backing field rather than a computed property. The word "title" points at a heading, but the icon sits next to the message text. I'm naming it `MessageIconCss` to match PascalCase property conventions and what the property is actually used for.

Nothing about behaviour changes. The switch arms and the string it produces stay exactly as they are, so the rendered class attribute should come out the same. The property is private, so any other references should only be inside this class. I still need to search the project in case other files mention the old name, probably in partial-class pieces or markup. A render test that checks the icon's class for each `PopupStyle` would confirm the output is the same before and after the rename.